Dragging files onto the music playlist misbehaves. Files are added as soon as the drag enters the list, before anything is dropped, so dragging the same files in, out and back in adds them again. The cursor never offers a copy. If a folder is among the dragged items, the whole operation fails instead of skipping it. Files should join the list and the music table exactly once, when they are dropped. Hovering should offer a copy, and folders should be ignored. Separately, switching between the web panels should not pile up duplicate event handlers on the shared web control.

Right now all the import work sits in listView1_DragEnter. For each dropped path it reads the metadata through a WindowsMediaPlayer instance and adds the file to musiclist and the list view. DragEnter fires every time the cursor crosses into the control, so each re-entry imports the same files again. Because nothing sets e.Effect, the drag also shows no copy cursor, and on a real desktop the drop may never be offered. The extension is taken with mType.Substring(mType.LastIndexOf(".")). For a folder such as the temp path there is no dot, LastIndexOf returns -1, and Substring throws, which aborts the rest of the drop.

I'll keep DragEnter as a check only: if the data has FileDrop, set the effect to Copy. I'll move the import loop unchanged into a new listView1_DragDrop handler and wire it in the designer next to DragEnter. Clamping the index with Math.Max(0, …) means a dot-less path yields the whole name as its "extension". That doesn't match .mp3 or .wma, so the folder is simply skipped. I prefer this to wrapping the loop in a try/catch, which would hide other failures.

The same pattern of subscribing on every call also causes the handler buildup. The code that shows mWeb creates the WebBrowser only when it is null, but it adds NewWindow and DocumentCompleted every time. Switching panels therefore stacks handlers. The volume LinePic has the same problem with MouseDown. I'll move those subscriptions inside the null-checks so they happen once per control.

In the tests, StartWithSongs has to call listView1_DragDrop now, since DragEnter will no longer import anything. The drag test should build a FileDrop with two mp3s and the temp directory between them. It then calls DragEnter twice, checking each time that the effect is Copy, and afterwards that musiclist is still empty. After one DragDrop it checks that exactly two rows exist and that the list shows "1|one|00:03" and "2|two|00:02" in order. For the web panel test, after visiting both panels I'll read the NewWindow delegate from the WebBrowser through reflection and assert its invocation list has one entry. The private field name is probably "NewWindow" on this runtime, so that part needs checking.